Intercom buttons do not behave as intercom buttons should. The intercom connection strategy adds nothing of its own, so every request gets the generic base-class handling. A press or click cannot latch a connection off, choosing another device does not move the connection there, and auto answer does not open the mic. Intercom requests should connect, switch or release the button's connection according to the invoke mode and the target device. If no audio device is available, the request should fail cleanly. Without this, operators cannot reliably latch intercom lines on and off or move them between devices.

Today IntercomConnectionStrategy declares only its strategy type, and its summary says outright that behaviour comes entirely from the base class. Nothing looks at the InvokeMode, the button's existing connection, or which device it is on. I'll give it its own Execute. It finds the current connection with _connectionStore.Match on request.Source.C9RefNum. It picks the device from request.TargetDevice, falling back to _audioDeviceManager.GetTargetDevice(CallType.Intercom). I'm doing the same for the SIP dynamic strategy so the shapes match, and the SIP request strategy gets a simpler connect-only Execute.

The branching goes in this order. Disconnect, Release and Released always release, and so does a toggle mode (ReceiveOnly, ConjugateDevice, Click) when the current connection is already on the target device. That makes a second press a latch-off. Releasing removes the connection from the store and adds it to ToRelease; if nothing is connected, it still returns Success with nothing to do. Only after that do I check for AudioDeviceTarget.None and return Failed. The order matters: a release must still work when no device resolves. Otherwise, if there is no connection or it sits on a different device, I remove any old one and set IsSwitchingDevice only when there was one. Then I create a new connection, using TalkListen for AutoAnswer and IntercomAutoAnswer and ChannelOnly for anything else. If the connection is already on the target device and the mode is not a toggle, the request is a successful no-op.

Tests should pin down several cases. A click on the same device releases and reports ToRelease. A click on another device switches, with IsSwitchingDevice set and the old connection gone from the store. Auto answer gets TalkListen and a plain connect gets ChannelOnly. With no device, the result is Failed and nothing is created, but Disconnect still releases. Disconnect with no connection succeeds and releases nothing. A repeated non-toggle connect on the same device creates nothing.